A `$not` used inside a field comparison, such as `{"&amount": {"$not": {"$gt": 20}}}`, does not give the negated result when the filter is evaluated. Filters should be able to negate a comparison and get the correct boolean from the view model, so that negated conditions can be written directly.

`_Not` derives from `_LogicalBase` and uses `new` to hide the base `Set` and `type`. Its doc comment says the hiding `Set` runs only when called through a `_Not` reference, not through `IBase`. The filter machinery probably holds nodes as `IBase`, since the stack is a `Stack<IBase>`. If so, the interface call lands on `_LogicalBase`'s members, and the negation logic in `_Not.Set` never runs. That would explain why `$not` fails.

I could make the base members virtual and override them, but that changes `_LogicalBase` and every subclass that relies on it, which still needs a look. The smaller fix is to have `_Not` list `IBase` again in its declaration. C# then re-maps the interface to `_Not`'s own `new` members, so `Set` and `type` answer through `IBase` too. I'll update the doc comment to say this. The test evaluates `$not` of `$gt 20` on `&amount` and expects `true`. The existing `$lte 12` case says amount is at most 12, so it is not greater than 20 and the negation holds.